Units come from a pool and get reused. A monster handed out again still carries the burn, curse, slow or push modifier from its previous life. Reused units should start clean with none of these, so status effects don't leak onto fresh enemies.

CUnitBase.OnEnable already resets deadTime, deadJumpValue, deadOrgPosY, colliderOffTime, hitReaction and pushBack when a pooled unit is re-enabled. It then re-enables the BoxCollider2D. It leaves dotDamageTime, curseTime, speedRate, speedRateTime, pushRate and pushRateTime as they were. A unit that was burning, cursed, slowed or given a push multiplier when it went back to the pool keeps those values on reuse. I'll zero the two effect timers and the two rate timers, and restore speedRate and pushRate to 1, their neutral multiplier. Doing this in OnEnable next to the other resets keeps every pooled reset in one place. The alternative is clearing effects on death, but that would miss units that are deactivated without dying. Subclasses that override OnEnable probably call the base, but I should check that.

The test should take a live monster from the floor, apply dot damage, curse, SetSpeedRate(0.5) and SetPushRate(3), then toggle SetActive off and on. After that it asserts both timers are 0 and both rates are 1.